When a device reports a known type but no recognised hardware token, the engine keeps whatever hardware type it had before. Reading or writing that device's configuration then uses the wrong hardware path instead of failing clearly. Separately, when loading a device configuration throws, the failure is silently swallowed and null comes back with no trace. A stale hardware type should not carry over, and these failures should be visible in the log so support can diagnose them.

In the device-info parsing, once the device type is known, HardwareType is set only inside an if/else-if chain over hardware tokens; the last checked token is "WIFI/LAN". If none match, the field is left untouched. The existing comment says so: the earlier value survives, and GetDeviceConfig and SetDeviceConfig dispatch on it. So a reconnect or a different device on the same object can inherit a stale GSM or WiFi value. I'm adding a final else that sets HardwareType.Unknown. Per the comment I'll write, the config getters and setters then end in Error rather than guessing; I should confirm that their dispatch really has that Unknown/default branch. Resetting HardwareType before parsing is the other option the code suggests. I prefer the explicit else, because it keeps the rule next to the token checks and leaves the unknown-device-type path as it is. The comment needs rewriting to describe the new behaviour.

Three config-reading methods end in an empty catch (Exception) before returning null. I'll log ex.Message through _logUtil.Error, tagged with the method name from MethodBase.GetCurrentMethod(). The return value stays null, so callers behave the same. Tests should pin down that an unmatched hardware token under a known device type yields HardwareType.Unknown even when the field held WiFi or GSM before, and that config get/set then reports Error.